The codebase is cluttered with fully qualified names where a short name would resolve on its own, and with `using` directives that nothing references any more. In the tutorial's third section, every analytics call spells out `Battle.FUXStepCompleteEventArgs.Step...` in full, and other files carry the same kind of noise. That makes the code harder to read and hides which namespaces a file really depends on. I want these references tidied to their short forms and the dead imports dropped. The recorded analytics steps and the tutorial's behaviour must stay exactly the same.

Today FUXSection3 reports progress by calling `Singleton<FUXManager>.Instance.RecordBISection` from several stage callbacks, each wrapped in a `Singleton<FUXManager>.Exists()` guard. The steps passed are FirstQuestBattleStart, QuestBattleDeployWarband (inside the `OnPlayerDeployDelegate` handler), DefeatOrcsDialogueClicked, QuestBattleSummary and QuestBattleComplete. The last one also passes "Yes" or "No" depending on `healButtonClicked`. Every one of them names the enum through `Battle.FUXStepCompleteEventArgs.Step`. Nothing is broken at runtime. The prefix is simply longer than it needs to be, and it repeats five times in one file.

This is part of a wider cleanup of the same pattern. Elsewhere, `GarleVel.Realm.PlayerDataManager` becomes `PlayerDataManager`, `GarleVel.SceneManager` becomes `SceneManager`, and `GameData.VGPurchaseEvent` becomes `VGPurchaseEvent`. Unused directives such as `using Battle;`, `using Valteren.Battle;`, `using Valteren.Util;`, `using HutongGames.PlayMaker;`, `using GarleVel.Faction;` and `using ErrorSystem;` are dropped where nothing uses them. In this file, the fix is to refer to the type as plain `FUXStepCompleteEventArgs`. I could add a using alias, or leave the qualifier in for explicitness. But the rest of the sweep goes toward the shortest name that resolves, and an alias for a single type would be more clutter, not less. So I keep the call sites unchanged apart from the name: same arguments, same guards, same order of statements around them.

The real risk is name resolution. The short name only compiles if this file can see `FUXStepCompleteEventArgs` without the prefix. That means the type lives in a namespace the file already imports, or it is reachable from the file's own namespace scope. I still need to confirm which it is, especially since `using Battle;` is being removed from another file in the same sweep. I also need to check that no second type of the same simple name is visible here. If one is, the compiler will report an ambiguity, or, worse, resolve to a different `Step` enum whose members happen to share names. The same check applies to every other shortened reference in the sweep, such as `SceneManager`, which could collide with a similarly named type from another library.

Each removed `using` needs the matching check. The file must still compile without it, and no extension method or attribute was quietly coming from that namespace. Unity scripts sometimes pick up extension methods this way, and their loss would only show up as a compile error in that file. The remaining files in the sweep presumably get the same treatment.

Verification is mostly the build. The whole project should compile with no new ambiguity errors or warnings. Beyond that, a test or a manual run of the first quest battle should confirm that the same BI steps are recorded in the same order. QuestBattleComplete should still carry "Yes" or "No" according to whether the heal button was clicked. That pins down that shortening the name did not change which enum values are sent.